The cluster's tags, services and IO services are still plain lists, while the rest of the project model (pages, clusters, communication boards, IO devices) is moving to one shared reference-collection type. That type records which object owns the collection and under which property name. Until the cluster follows, its collections are the odd ones out. Anything that relies on knowing a collection's owner and property cannot see them, and loading builds them differently from everywhere else. These three collections should use the same typed, owner-aware collection, both when a cluster is created new and when it is loaded.

Today Tags, Services and IoServices are typed as IList. Services and IoServices are marked ExposeAsReadOnly, and their getters hand out a fresh ReadOnlyCollection over the backing field on every access. The constructor fills all three with new List instances. Read fills them from reader.Read<IList<...>>, falling back to a new List when the entry is missing, and then sets Parent on each service. Nothing links the list back to the cluster or to the property it came from. That link is what the shared References<T> collection adds, so I want all three to be References<T>.

For loading I will wrap the list I read in new References<T>(list, this, "PropertyName"), passing the cluster as owner and the property name. The same pattern is used for Pages and CommunicationBoards. For Pages, a kept comment says a missing entry becomes an empty list. So the constructor probably turns a null source into an empty collection, and I drop the explicit ?? new List fallback. I still need to confirm that null handling in References before relying on it. If it does not hold, the ForEach calls that set Parent right after would throw on a cluster saved without services. The parameterless References constructor covers the new-cluster path. The Services and IoServices getters will return the live collection instead of a per-call wrapper, as the Pages and Clusters getters now do. ExposeAsReadOnly stays on both.

The backing fields services, ioServices and tags also have to change to References<T>, because the setters assign into them. Callers need a look too. Anything that assigned a List, or that depended on getting a separate read-only wrapper back, may need adjusting, and I should check that References still supports ForEach and the IList members in use. A test should round-trip a cluster with and without each entry. It should assert the collections are never null, carry the cluster as owner under the right property name, and that every loaded service has its Parent set back to the cluster.